The workflow view controller's data-load task fails when no workflow instance is selected or the selected instance has no DocProperties yet. Instead of an exception inside the background task, loading should finish quietly and simply leave the child views as they are.

Right now, inside the Task.Run in OnLoadDataAndUpdateUI, after awaiting base.OnLoadDataAndUpdateUI(), the code reaches straight through SelectedWorkflowInstanceContext.SelectedWorkflowInstance.DocProperties.Content.IsInFormDocMode to feed DocUtilWorkflow.DetermineEnabledViews. The existing comment admits that a null instance or null DocProperties throws inside the task. Without those, there is no sensible set of enabled views, so the right result is to skip calling View?.EnableAndNavigateToChildView rather than guess a default set of views or let the faulted task propagate.

I'll read the instance once into a local, return early from the lambda if it or its DocProperties is null, and otherwise carry on as before. Content itself is still dereferenced unguarded; whether it can be null probably needs a look, but I'm leaving it alone here. A test should pin down that the load task completes without fault and that EnableAndNavigateToChildView is not called when the instance is null, and likewise when DocProperties is null. It should also check that a populated instance still drives navigation using _state.SelectedViewType.